The skin Ajax methods for setting the default skin, deleting a skin and adding a skin run for any caller, even one who never logged in to the back office. Only a logged-in admin should be able to run them. Anyone else should get a plain "请先登录后台" reply and nothing should change.

Today SetDefault, DeleteSkin and AddSkin are exposed through [AjaxMethod] and go straight to their work. The admin pages redirect an anonymous visitor to AdminLogin.aspx, but the Ajax endpoints behind them do no such check, so a direct call changes skins all the same. The same holds for the link, board and cache methods, so they all need the same guard. I gate each method on HttpContext.Current.Session["Admin"] being null. I use the session rather than a cookie because a client can set a cookie named "Admin" itself. The tests send exactly such a cookie and expect it to be refused.

These methods already answer with message strings such as "请填写完整信息", so returning a shared constant keeps that contract and avoids an exception the page script cannot show. The guard goes first, before AddSkin's Trim calls, so a caller who is not logged in never reaches the input handling. I still need to check that the Ajax handler has session state enabled; if it does not, Session itself could be null. Existing tests that cleared the cache or toggled boards from an anonymous browser must now use an admin browser. A new test should show that a fake-cookie caller gets "请先登录后台".